The test comments in this project point to things a reader of the code cannot look up. Class summaries start with "Issue 13:" and the like, and most test comments start with tags such as "J67:", "J69-J71:" or "J85 and J86 (J5's home page reads the same figures):". Those numbers refer to a tracking list that is not in the repository, so they mean nothing to someone reading the tests. The comments should describe only what each test covers, in plain words that stand on their own. The wording of each description and the test code itself should stay as they are.

The records-and-statistics test class opens its summary with "Issue 13:". Almost every test in it has a comment that begins with one or more J-tags: J67 for the in/out record filtering, J7 for the record-count warning, J68 for the hand-added in-park record, and so on up to J85 and J86 for the daily and monthly report figures. After each tag the comment describes the test in plain language, and that description already says everything a reader needs. The tags add a lookup key into a list that does not live in the code. To anyone without that list they are noise, and they will drift out of date if the list is ever renumbered.

The fix is to remove the prefixes and keep each sentence. Where a comment now starts mid-sentence, I capitalise its first word, so "in-park and in/out records…" becomes "In-park and in/out records…". I considered a mapping table, or moving the tags into an xUnit Trait so they stay filterable. But a trait would keep the opaque numbers alive in another form, and the request is that the comments stand on their own. Plain removal is the honest fix.

Some cases need more than a deleted prefix. A few comments carry combined tags, such as "J69-J71", "J74 and J76", "J77 and J60", "J78-J80" and "J83 and J84"; the whole tag group goes, not just its first number. The report-figures comment also has a parenthetical aside, "(J5's home page reads the same figures)". That aside only makes sense through the tag list, so it goes as well. The sentence that remains, "The daily and monthly report figures of the days filled (a deleted order left out)", is short enough to fit on one line, so I join the two lines. Comments that run onto a second line, such as the one about the in-park record being deleted and made current again by ModifyIORecord, keep their second line as it is. Only the opening words of the first line change.

The same cleanup belongs in the sibling test files. The car-fee tests have a summary starting "Issue 10:" and inline mentions like "(J49)" and ": J40". The platform sync, device link and maintenance test files are the same, and the maintenance summary lists tags in parentheses after each topic, which need rewording rather than a cut. Inline parentheticals such as "(J19 sets the folder and type)" go too. Other test files may carry tags as well, so a search for "Issue" followed by a number, and for "J" followed by digits, across the test project is worth running. I am keeping this to comments. Test method names such as J44_TestFee_ClassicRule also carry a tag, but renaming them would change test identities, so they stay as they are here.

Nothing executable changes. Every edit is inside a comment or an XML doc summary, so assertions, fixtures, SQL strings like the ParkInterim insert, and service calls are all untouched. The one risk is a careless edit that breaks a doc-comment tag or swallows a line of code, so I keep the summary's opening and closing tags whole and check each edit.

No new test is called for, because behaviour does not change. What I should check is that the test project still compiles and runs the same set of tests. After that, a search of the test sources for leftover "Issue N:" or J-number tags inside comments should find nothing except the method names I chose to leave.